The PDF417 barcode item cannot be used at all right now: its Encode throws NotImplementedException, so it cannot be placed on a design or drawn. It should produce a real, scannable PDF417 symbol from CodeText. It should honour the configured error correction level, the column count and the truncated (compact) option. Content such as Chinese text must encode correctly. Each row should be drawn taller than a module is wide, using XtoYRatio. An empty text or a column count that is too small should not crash anything. These cases should be reported through ObjectErrorInfo, and the symbol should still render.

At present PDF417.Encode throws NotImplementedException. The item has no drawing of its own, so any design that contains one fails. QRCode and DataMatrix are in the same state, and I am giving all three the same ZXing-based approach. The shared base gets two things: EncodeMatrix, which encodes with a fallback that drops the size hints, and DrawBarCode_Matrix, which paints a BitMatrix. Each barcode paints its modules at the minimum bar width, with a row height multiplier.

For PDF417 I build a hints dictionary with zero margin and UTF-8 as the character set. The error correction level is passed as the integer value of ErrorCorrectionLevel; the ecl_0–ecl_8 names suggest 0–8, which I still need to confirm. PDF417_COMPACT comes from TruncateSymbol. An aspect ratio of 1 keeps ZXing from stretching each row, so every symbol row is one matrix row, and DesignDraw applies XtoYRatio as the row height. When Columns is greater than 0, I pin the dimensions to exactly that many columns, with 3 to 90 rows. I pass PDF417_DIMENSIONS to EncodeMatrix as the hint to drop. If the content does not fit the chosen columns, the helper re-encodes with automatic sizing and records "内容超出所选列数" in ObjectErrorInfo. An empty CodeText records an error and encodes "000000" as a placeholder, so the item still draws.

One quirk: when the symbol would be taller than it is wide, ZXing's PDF417 writer returns a matrix rotated 90 degrees. My drawing code assumes horizontal rows, so I rotate any matrix with Height greater than Width back. The rotation maps each destination pixel (x, y) to the source pixel (y, Height−1−x). I need to check this direction against a real rotated output, because a wrong sign would mirror the symbol. CodeEncodeValue is set to a string of '1's as wide as the matrix, probably because base-class width logic reads its length.

The constructor sets CodeGuardBar to 0, CurrentMinbarSeq to 3 and hides the text, which matches the other 2D items. Tests should cover several cases. A fixed column count should produce the expected matrix width. An oversized input with a small column count should still encode and set the error message. Empty text should render the placeholder and set the error. A tall symbol should come out horizontal and decode. UTF-8 Chinese content should decode back to the same text.